Several small helpers in this module keep their working value in a local called `num`. This covers the database open check, the new-node-id assignment, the array Add helpers, the map start-position helper and the server-list double-click handler. The name says nothing about what the value is: an open flag, a new id, the index an element goes to, a position, or a list item. Reading and reviewing these routines means working that out every time. The locals should have names that state their meaning and match the names used for the same kinds of values elsewhere in the project. Behaviour must not change.

Each routine here holds its one interesting value in `num`. `Database_IsOpen` sets it to 0 or 1 depending on the int at offset 4 and returns it. The id-assigning routine sets it to the value at offset 192 plus one when the count at offset 196 is positive. It then writes that value into the first free slot of `itemData`, or into slot 6 when no slot is free, and sets `*level`. `UIntArray_Add` and `StringArray_Add` read the current size at offset 8, pass it to `elf`/`elh` as the insert position and return it. `MapStringToOb_GetStartPosition` starts at 0, flips it with `~` when the count at offset 12 is nonzero, and casts it to `__POSITION*`. `CInitSqlServersDlg_OnDblClkServerList` stores the result of `SendMessageA(..., 4108u, uint.MaxValue, 3)` and, when it is not negative, hands it to `cqy` and clears `*pResult`.

Nothing here is broken. The cost is readability: the same name means five different things in six functions. A reader has to trace each use to learn it. I want the name to carry the meaning so the offsets and calls around it are easier to follow.

I am picking names by role, and keeping them the same as the names being given to matching code in the other files. In `Database_IsOpen` the value is a boolean-style result, so it becomes `bOpen`. The freshly computed id becomes `nNewId`. The comment above it already talks about "the new node id", so the code and the comment will use the same words. Both Add helpers return the index the element lands at, so they get `nIndex`. That is the same name used for the `CObArray` Add wrapper `dgb` elsewhere. The start position becomes `nPosition`. The list-view result becomes `nItem`, matching `dfl`, `dfm` and `dgx` in the batch-upgrade and history pages. I am not adding typed wrappers or replacing the raw offsets with struct fields. That would be a larger change, and the offsets still need checking against the real layouts. A rename can land on its own without risk.

The main thing to watch is that only identifiers change. Every comparison, offset and constant stays as it is. That includes the `> 0` guard before computing the id, the `-1` tests on `itemData`, the `~` on the position, and the `>= 0` check on the item index. I leave the conditions in the level cascade exactly as they are. If their shape needs attention, that is separate work. I also need each new name to be unique within its method, so that no rename clashes with a parameter. In the level routine the pointer is already called `level`, so `nNewId` does not collide with it.

Nothing outside these method bodies refers to the locals, so no callers need touching. I should still search the file for other `num` locals with the same roles and decide whether they belong in this pass. The aim is that the same kind of value ends up with the same name across the module.

A test should confirm that behaviour is identical. `Database_IsOpen` returns 0 when the field at offset 4 is zero and 1 otherwise. The id routine puts 0 in the first free slot when the count is not positive. It puts last id plus one otherwise, for example 42 after 41, and reports the matching level. Both Add helpers return the size they saw before the insert. `MapStringToOb_GetStartPosition` gives a null pointer for an empty map and the all-bits-set value otherwise. The double-click handler calls `cqy` and writes 0 to `*pResult` only for a non-negative item.